The GPO API client offers no awaitable way to enable or disable GPO policies, or to fetch the filter definitions the service supports. Callers writing async code have to block on synchronous calls or build raw HTTP requests by hand. Async callers need to be able to post a list of policy GUIDs to the service's `$enable` and `$disable` endpoints, and to get the filter-definitions collection back as a typed result. These calls should validate arguments, send headers and handle errors the same way the existing GPO operations do, and they should honour cancellation.

`GpoApi` is a partial class. It implements `IGpoApiSync` and `IGpoApiAsync` and talks to the service through `AsynchronousClient`. The existing policy-settings operation is a good model to follow: check the required arguments, build a `RequestOptions`, choose content type and accept headers, copy the header parameters across, add the configured Authorization key, send the request, then pass the response to `ExceptionFactory`. Async callers cannot reach the enable, disable or filter-definition endpoints that way yet, so I'm adding those async operations here.

Each operation gets the usual pair of methods. The `WithHttpInfoAsync` method does the real work and returns the `ApiResponse`. The short `Async` method awaits it. Enable and disable have no meaningful response body, so their short wrappers return a plain `Task` and drop the response, and their detailed methods return `ApiResponse<object>`. Filter definitions returns `Data` from an `ApiResponse<CollectionEnvelopeOfFilterDefinition>`. Both methods pass the cancellation token through to the HTTP call and use `ConfigureAwait(false)`, like the rest of the client. I'm not wrapping the synchronous calls in `Task.Run`. That would hold a thread for the whole call and ignore the token.

Enable and disable send POST requests to "/gpo/policies/$enable" and "/gpo/policies/$disable". The list of GUIDs goes in `Data` as a JSON body. The `$` is a literal part of the path, not a placeholder to fill in. Filter definitions sends a GET to "/gpo/filterDefinitions" with an empty content-type list. I expect `SelectHeaderContentType` returns null for an empty list, so no Content-Type header goes out, but I still need to confirm that. All three take `Obrotro-CustomerId` and `Obrotro-InstanceId` as required headers. The optional headers are added only when they are not null.

On edge cases: a null customer ID, instance ID or `requestBody` throws `ApiException` with status 400 and a message naming the parameter and the operation, matching the wording used elsewhere. An empty GUID list is not null, so it passes the check and goes to the service. Whether the service accepts an empty list is for the service to decide. If the caller passes an `accept` or `authorization` argument, a second Accept entry is added after the default one, or the configured Authorization key is added after the caller's one. How `HeaderParameters.Add` handles a repeated key is worth a look, but the existing operations already behave this way, so I'm keeping the same pattern. When `ExceptionFactory` returns an exception, it is thrown instead of the response being returned.

Other code has to change alongside this. `IGpoApiAsync` probably needs matching declarations so that callers holding the interface can reach the new methods. The sync side probably gains enable, disable and filter-definition operations too. The filter-search operation is being added in a neighbouring file in the same style. `CollectionEnvelopeOfFilterDefinition` must exist as a model type, and its namespace needs checking.

Tests should use a mocked `AsynchronousClient` and check five things. First, each method uses the right verb and path, including the literal `$enable` and `$disable` segments. Second, the GUID list arrives as `Data` and the content type is JSON. Third, the customer and instance headers are always present, and the optional headers appear only when they are given. Fourth, each null required argument raises a 400 `ApiException` with the expected message. Fifth, the cancellation token reaches the client, and an exception returned by `ExceptionFactory` is thrown. For filter definitions, a test should also check that the wrapper returns the deserialized envelope.